Several bugs in the plugin's panel connection and state handling need fixing. A failed connection attempt never releases its socket, and destroying a client whose socket never connected also leaves that socket open. A panel item that carries both a MENUINDEX and an INDEX is placed by its store index instead of its menu index. The socket's own ping ends with two NULs, which gives the panel an empty extra message. A state tree that mixes long-named and short-named nodes can also lose a real change. The integration tests should pin each of these fixes down.

On each attempt, PanelSocketClient creates a fresh m_clientSocket and never closes the old one. DisconnectClient only does anything when the socket is Connected, so a socket that failed to connect is never closed. I want every new attempt to close the previous socket first. Disconnect should always close, and should only call Shutdown when the socket is Connected. SendPing adds a NUL of its own, and Send probably appends the usual terminator as well, so the panel sees an empty message. Dropping the explicit NUL fixes that. ButtonItem and Device assign MenuIndex from MENUINDEX and then overwrite it with INDEX. Making the INDEX assignment an else keeps the menu index in charge. In the state parser, each of the four node groups assigns stateChanged or panelStateChanged directly. A later short-named group that changes nothing therefore erases a change found by the long-named group, so the results need OR-ing together.

The plugin also runs ParseXML and SetButtonStates from socket callbacks, while settings, appearance and the timer touch contextTable or call AttemptConnection. These run on different threads, so I'll take a lock on contextTable around each of those sections. The locks don't change test behaviour directly, but they should keep the button updates from interleaving with connection attempts.

For the tests, the no-panel test can take the client's current socket after the alert. It then polls up to 3 seconds until the next attempt closes that socket. After that it grabs the newest socket, calls DestroySocket, and asserts the socket is closed, which covers the never-connected case. The title test sends a MENU where each item's MENUINDEX differs from its INDEX and expects the titles to land by menu index. The ping test calls SendPing directly, waits for the ping on the panel side, and asserts that no empty message follows. The parser unit test gets a tree in which the long-named nodes change and the short-named repeats change nothing, and the result must still be 3.